Several per-group radio settings are stored under names that misdescribe them, which makes the radio configuration code hard to follow and easy to misuse. The "scrambler flag" values actually hold a scramble frequency such as "2.9KHz". The "manufacturer" values actually choose the mic gain mode: "通常" (normal) sends a plain MG command, and anything else sends MGF. The "mic gain fixed" values are the detailed gain used in that second mode. The wanted outcome is names that say what each setting is. Saved files, defaults, display and device commands must behave exactly as before.

This code builds radio state in two places. When it reads the radio's parameter dump, it copies successive pr_nm entries into per-configuration, per-group arrays, advancing `loop` each time. When it builds `rf_set_cmd`, it turns those arrays back into device commands. Three of the arrays carry names that do not match their use. RfScramblerFlagValues goes through `ScrambleFrequencyToCode` to make the SCRF command, so it holds a frequency and not a flag. RfManufacturerValues, filled from the scalar RfManufacturer through `MNF_Num_Chr`, becomes the `mg` argument, and it is also compared with "通常" to choose between the MG line and the MGF line. In practice it is a mic gain mode. RfMicGainFixedValues feeds the MGF line, so it is the detailed gain for the non-normal mode.

The cause is only naming. Nothing behaves wrongly now, but anyone editing the MG/MGF branch has to know that "manufacturer" means mode. I will rename the scalar to RfMicGainMode and the three arrays to RfScrambleFrequencyValues, RfMicGainModeValues and RfMicGainDetailValues. I will keep every assignment in the same order. The pr_nm parse depends on position through `loop += 1`, so even a single swap would shift every later field.

I could go further and also rename the persisted keys R_SCRF, R_MGF and R_MNF, the rf_para indices such as AD_R_MNF, or the `MNF_Num_Chr`/`MNF_Chr_Num` helpers. The save keys must stay as they are, or existing saved configuration files will stop loading into the right fields. The save path and the load path must keep writing and reading the same spellings in the same order. The helpers and index constants are internal, and they could be renamed later as a separate step. Keeping this change to the field names keeps it purely mechanical and easy to review.

The field declarations and every reference have to change together. That covers the main form's declarations, the defaults loop that reads `rf_para[...].def_val`, the save routine that builds `save_data`, the load routine that walks `rf_para[++p].para`, and the table in the display form that lists the arrays in a fixed order for `Form3.ShowValues`. In that table each array must keep its slot, because the position probably maps to a control. The existing tests that set and check these arrays by name need the new names too. Any other references I find, probably in UI event handlers, need the same treatment, and the compiler will flag any I miss.

One detail in the command builder needs care. The MG/MGF slot is filled outside the `cmd_no += 1` chain, and the comment notes that the separate `cmd_no ++` must stay, or the MG line would overwrite the DCX command. I will leave that increment and the "通常" comparison exactly as they are and change only the identifiers around them.

For tests, the existing save-and-reload test already sets the scramble frequency to "2.9KHz", the mode to "通常" and the mic gain to "2", then expects them back. With the new names it should still pass unchanged. It confirms that the renamed fields still map to the same persisted keys and positions. It would also be useful to pin down that a non-normal mode produces an MGF command carrying the detail value, and that normal mode produces MG with the plain gain. That would fix the behaviour behind the new names.